When IDLE fails to start during a periodic check, a null idling connection makes the status check throw, so the lost connection shows up as a check error rather than a reconnect. Separately, failures while enqueueing unloaded emails are silently swallowed. Both should surface properly.

In the check path, StartIdlingImap returns early without replacing imap_interface_for_idling when IDLE can't start. The following test reads IsIdle directly, so if the field is still null it throws, and that becomes a generic check error instead of the intended branch that calls ResetSpecific and sets "Lost connection to server. Will attempt to reconnect on next check...". I'll treat a null field the same as not idling by checking for null before IsIdle. I'll also update the comment, which currently describes the throw. If the field holds an old connection, the existing IsIdle read still applies.

Further down, the block that calls EnqueueEmail(unloaded_uids) ends in a bare catch that just returns, so any failure vanishes. I'll rethrow instead, so the caller sees it. What the callers do with that exception still needs a look. Tests should pin down that a null idling field leads to the reset and the status message, and that an enqueue failure propagates.